The Avalonia app has settings for a remote server, but it never actually hosts one. The settings view model even notes that "this app hosts no remote server", so enabling the server in settings does nothing. I want the Avalonia app to host the remote server over its library and player the way the WPF app does. It should start at launch when the saved preferences enable it and the app is not itself paired to a remote, use the saved options, and stop cleanly on exit. If the server fails to start, the app should keep running without it.

Right now the composition wires up the remote client side and the playback observation and scrobbling services. It has nothing for the server. No token store, certificate password store or certificate provisioner is registered, there is no host playback, and nothing starts or stops a server. The settings view model already reads and writes the other RemoteServer* preferences but not RemoteServerUserCertPasswordRef, so the gap is in hosting and that one preference. I need to register the server's dependencies and then drive its lifecycle from App.

For registration I'll mirror the WPF setup. The token store is CredentialStoreTokenStore. The certificate password store is a FileBackedCertificatePasswordStore writing to remote-server-passwords.json, and CertificateProvisioner keeps its certificate at remote-server.pfx, both under profile.AppDataPath. IHostPlayback is built from PlaybackControlsViewModel.CreateHostPlayback with the UI dispatcher and playlist service. Then I call AddPelvaZoRemoteServer. Using the real player view model means the server's playback routes drive the same player the window shows. For that reason the start has to happen after the main window exists, so App will call StartRemoteServerAsync right after window.Show() and splash.Close().

StartRemoteServerAsync first returns if an IRemoteSession is registered. A client paired to another host shouldn't also host a server. Next it reads the first UserPreferences row by Id, without tracking, from a fresh context and returns unless RemoteServerEnabled is true. It then maps the preferences onto the options:
- bind and TLS modes go through RemoteServerPreferences' parsers;
- the port is clamped to 1–65535;
- a blank user cert path becomes null, and the password ref applies only when there is a path;
- the known-networks string is split on commas, semicolons and newlines, trimmed, with empty entries dropped.

The settings view model needs to store "user-cert" as RemoteServerUserCertPasswordRef whenever a certificate path is set, because that's the key the server's start reads. I also have to drop the outdated "hosts no remote server" wording there. Failures to bind or to load the certificate are logged as errors and swallowed so the app keeps running.

Threading is the main worry. The start and stop run on the UI thread's context. If ASP.NET Core's continuations tried to marshal back there, stop especially would deadlock: StopRemoteServer blocks in the Exit handler, and Avalonia's exit hook is synchronous. So I run controller.ApplyAsync inside Task.Run. Stop runs Task.Run(controller.StopAsync) and blocks on its result. The pool thread has no UI context, so the wait can't cycle back. Stop also tolerates a null provider and a missing controller, since Exit can fire before Services is built.

Edge cases:
- The preferences row may not exist yet on first run; the null-conditional check handles that.
- A stored port of 0 or out of range is clamped rather than thrown.
- If the server was never started, StopAsync on the controller should be a no-op, but that still needs a look in RemoteServerController.

Tests should check that:
- the paired-client case never resolves the controller;
- disabled or missing preferences skip the start;
- the known-networks parsing handles mixed separators and whitespace;
- the password ref is null when there is no cert path;
- a throwing ApplyAsync is logged and doesn't propagate.